When the web interface runs on its own and an API websocket session ends, the controller still tries to send a normal OK response over a connection that has already been upgraded. The socket endpoint should finish cleanly, and the web interface should build and start standalone.

Right now the endpoint checks the API key, then awaits WebSocketConnection.GetInstance().APIRecv for the whole socket session, and only then returns Ok(""). By that point the response has already gone out as the upgrade. Writing a status and body afterwards is at best pointless, and probably makes the server complain that the response has already started. The comment also says the Ok result is produced after the session. Returning an EmptyResult writes nothing further, which matches what has actually happened on the wire. I prefer that to leaving Ok in place or rearranging the method. The InternalException catch still answers requests that fail before the upgrade. Whether an exception raised after the upgrade can also reach that path still needs a look.

The file also pulls in Microsoft.AspNetCore.Mvc.ViewFeatures.Internal and WebReceiverCore.Auth, and neither seems to be needed. WebReceiverCore.Auth probably clashes with the web interface's own Auth, which is also why the login controller can call Auth.Login directly. So I drop those usings here and in the other controller. Program.Main has to open the database and set an empty event queue and panel list so that a standalone run works. A test should check that closing a socket session triggers no write after the upgrade, and that a request rejected before the upgrade still gets its error response.